Some failures in this add-in disappear without a trace. An exception while loading a process template's schema is swallowed with no log entry. One inner catch-all block ignores whatever it catches. A schema lookup that comes back empty leads straight into a null dereference. These errors should be logged, and the user should be told where that fits, so problems can be diagnosed.

In the first schema-loading path, the catch takes a bare Exception and simply returns. The comment even admits the failure is not logged, while the finally block still hands back the form. I'll name the exception and pass it to LoggingHelper.LogException with GetType(), as the neighbouring handlers do. I'll keep the early return so the finally behaves the same. Further down, an untyped catch follows a typed one that already logs and shows a MessageBox. The untyped catch is empty, so anything outside the typed case vanishes. Mirroring the sibling handler, logging plus a message with _smartWordAddin.MessageTitle, keeps the behaviour consistent.

In the second schema path, GetSchema() from ProcessTemplateSchema is dereferenced right away through schema.XmlSchema. A null result would throw there, so I'll return early when it is null. That leaves connectionInfo untouched rather than half-set. A test should pin down that a null schema returns without throwing, and that a thrown exception reaches the logger.